The static helpers in HookHelper still look up or attach their component through UnityMore.GetOrAddComponent. Elsewhere in the project, the other MonoBehaviour helpers are moving to TweenHelper.GetOrAddComponent. HookHelper should use the same helper so that component access is consistent across the codebase and the file keeps building as the old entry point goes away. Hook registration and removal behaviour must not change.

Today every static entry point in HookHelper calls UnityMore.GetOrAddComponent<HookHelper>(go) and then forwards to an instance method. That covers the plain hook add, AddCollisionHook, RemoveCollisionHook, RemoveAllCollisionHook and RemoveNeedCleanCollisionHook. The same call is being switched to TweenHelper.GetOrAddComponent in MotionBlurEffect, BlurEffect, IdleHelper, PhysicHelper, NavMeshHelper, PluginMan, Monster, FightHero and Logic_Main. HookHelper has to follow along. The change is a straight swap of the static class name at each call site. I keep the same generic argument and the same GameObject, so the surrounding logic stays as it is. I don't wrap the call in a local helper, because the other files call TweenHelper directly and matching them is the point.

Some quirks are worth keeping in mind but are not in scope. The add paths still guard against a null go or callback, and AddCollisionHook still returns -1 when nothing is registered. The removal paths still go through GetOrAddComponent without a null check. As the existing comment says, removing from an object with no hooks attaches an empty HookHelper. I should confirm that TweenHelper.GetOrAddComponent has the same signature and the same get-then-add semantics as the old helper. I also need to grep for any remaining UnityMore.GetOrAddComponent callers. A test should pin that adding a hook twice to one object reuses a single HookHelper component, and that removal on a bare object still succeeds.